The carousel only picks up items that are active when it refreshes. If the carousel, or any of its items, is inactive when it gets populated, those items are left out and never laid out. Refresh should gather every item under the carousel, hidden or not, so the layout is complete once it is shown.

Refresh rebuilds Items from GetComponentsInChildren<UI_Control_ScrollFlow_Item>() and calls Init(this) on each one. The parameterless overload skips inactive GameObjects. So when the carousel, or one of its pot items, is disabled at refresh time, the list comes back short or empty, and the first-item centring and layout are off when the panel appears. The fix is the includeInactive overload, passing true. That is simpler than forcing the hierarchy active around the call or deferring Refresh until OnEnable. I'll update the summary comment to say it works while hidden.

One edge case: items that are meant to stay hidden now get Init and a layout slot too. That is probably fine, but callers that deliberately deactivate items to drop them need a look. The test-scene prefab for PotItem also gains imgLock and chapterImgTf children so the item's fields resolve. A test should populate the carousel while it is inactive, call Refresh, and check that Items holds every child item with the first one centred after activation.